When an import meets an unknown K field, for example "K7000 x" on line 10, the warning gives the line but only some column within it. The warning should name the exact column where the field number starts, so users can go straight to the faulty spot in the file.

The test for an unknown K key only pins down loosely what the importer reports today. It checks that there is one message, that it starts with "Warning Line 10, column " and ends with ": Unknown K field 7000; it is ignored." It also checks that the column is no more than the length of "K7000 x". That allows any column on the line, so a warning that points at the start of the line or at the value would still pass. I want the column to be the position where the number 7000 begins, right after the "K". That is column 2.

The parser side probably needs to carry the offset of the key number through to the log entry, and that part of the code still needs a look. In this test I replace the loose checks with one exact equality on the single message: "Warning Line 10, column 2: Unknown K field 7000; it is ignored." That covers the line and column in the text. The companion upload-log test checks the same column through the database raw data, where the log also carries the file name.